Owner-drawn tree nodes that have no explicit foreground color of their own do not use the tree's color. Their text comes out in an empty color, so it is probably invisible. Such nodes should fall back to the TreeView's ForeColor, then to the system window text color.

Both drawing paths resolve the foreground color with a chain: e.Node?.ForeColor, then e.Node?.TreeView?.ForeColor, then SystemColors.WindowText. TreeNode.ForeColor is a Color struct, though, and reports Color.Empty when unset rather than null. So whenever a node exists, the first step yields a Color? that has a value, and the chain never reaches the tree or system fallback. The SolidBrush then gets built from Color.Empty, which has zero alpha, so the text is probably drawn transparent.

I'll keep the same fallback order. I'll read the node's color into a local first and accept it only when it has a value and is not IsEmpty. Otherwise I'll continue to the TreeView color and then WindowText. A null node still falls straight through as before. The same fix goes in both places the pattern appears, and the backColor resolution nearby probably needs a look for the same issue. A test should draw a node with no ForeColor set in a tree with a custom ForeColor and check that the tree color is used. It should also check that an explicit node color still wins.